Many places check whether a reference is present by first casting it to `CppClass` and then applying `!` or `(bool)`, as in `if(!(CppClass)tex)`. The cast is noise and makes these checks look odd next to ordinary code. I'd like these presence checks written directly on the variable, for example `if(!tex)`. Behaviour must stay exactly the same: a null texture, message, stack, loop-SE entry or `pFindFc` should still cause the same early return.

Today each guard upcasts to `CppClass` before negating it. That includes `SetTexture`, `AssignData`, `CLoopSeMngr.Create`, the loop-SE registration after `GetLoopSe`, and `GetFuncName` along with the touch lookup that returns -1. This only works because `CppClass` supplies the truth and negation operators these expressions rely on. C# operator resolution also looks at base classes, so as long as `mgCTexture`, `CMessage`, `mgCStack`, `SND_LOOP_SE_SEQ` and the type of `pFindFc` actually derive from `CppClass`, `!x` binds to the same `CppClass` operator without the cast. I still need to confirm that each of these types inherits from `CppClass`. If one of them only reached `CppClass` through a user-defined conversion, dropping the cast would change which operator is picked or would stop the code compiling. The same cleanup applies elsewhere, for instance `(bool)(CppClass)prg_info` becomes `(bool)prg_info`, and probably in further files too.

I am not switching these to `== null` comparisons. The operator on `CppClass` may treat more than plain null as "absent", and this change is meant to remove noise only, not alter semantics. The one edge case is a null reference: the inherited operator has to accept null exactly as it did when the operand was explicitly typed `CppClass`. A test should pass null to each guarded entry point and check for the early return (false, `ERROR`, null or -1 as appropriate). It should also check that non-null inputs still get past the guard.